The colour histogram of the finished pattern is handed around as a bare colour-to-count dictionary. The main window, the image-processing code and the tests each read it their own way. I want one histogram type that all of them share, so that colour counts and lookups behave the same everywhere.

Today this class keeps targetHistogram as a Dictionary<Color, int>. It exposes the dictionary directly through TargetHistogram, and it reports the number of distinct colours as targetHistogram.Keys.Count. The new ImageProcessor already keeps its target histogram as a ColorHistogram, and the tests read counts through TargetHistogram.TryGetValue(color, ref count). If this class keeps its own dictionary, there are two incompatible shapes for the same data. So I change the field and the property to ColorHistogram rather than converting back and forth at the boundaries. The colour count becomes targetHistogram.Count. The using ColorPicker directive no longer seems needed here, and I drop it.

The comment says the count is zero before any result exists. A freshly constructed ColorHistogram should be empty, so that should still hold, but it is worth pinning down in a test. The code in this class that fills or clears targetHistogram has to use the new type's API. Every caller of TargetHistogram, probably the colour list and the save paths, still needs a look. Tests should check that the count starts at zero and that the looked-up counts match the colours in the result.